After New Session, a second batch run shows stale status bars in the process list. The first run's controls stay on the list and lie over the new rows, so "Success" can appear where the new run failed. The list should show only the controls of its current rows.

PlaceControls walks every item in Items and every sub-item. For each DRARINIXControlListViewSubItem that has a control, it sets the control's Bounds to the sub-item bounds, shrunk by ControlPadding. It never takes anything out of Controls. When items are cleared or removed, their hosted controls stay on the list view at their old bounds. A new run's rows then sit under the old bars. I'll collect each control I place during the walk. Afterward I'll go through Controls from the last index down to zero and remove any control not in that set. Walking backward keeps the indices valid while removing. Doing this in PlaceControls, rather than hooking Clear or Remove, covers every way items leave the list. Clear and Remove are probably not virtual on the items collection anyway.

This assumes everything in Controls is a sub-item control. Any other child added to the list view would now be removed, which still needs a look. The List.Contains lookup is linear, which is fine for small batches. Removed controls are not disposed, so whoever created them still owns them. A test should run a batch, go back with prevBtn, re-add the same files with STEP output so they fail, and run again. The list view's Controls should then hold only two bars, both reading "Failed".